OCSP revocation checks during video signature verification accept any correctly signed response that lists the certificate. That includes responses that are out of date or that answer a different request. When the signer's issuing CA is not in the store, the check fails with an unhelpful error instead of a clear Invalid result. When a response cannot be parsed, the HTTP connection is left open, and later queries stall.

The check should report Good, Revoked or Unknown only for a response that answers this request and is current. A missing issuer should give Invalid with a clear message.

Today `OCSP_validation` gets the issuer through `CertTools().GetSubordinatedCert` and builds a `CertificateID` from it with SHA-1. It sends a request that has no extensions. Once the response's signature is verified, it looks for the matching `SingleResp` and maps its status. If the issuer lookup returns null, that null goes straight into the `CertificateID` constructor. The caller then probably gets an exception, not a result. The new test for a signer whose CA is not installed expects an Invalid status with "No se encuentra el certificado del emisor". So I return Invalid with that message as soon as the issuer is null, before building anything.

Nothing in the response check ties the response to this request or to the present time. A correctly signed response for the same certificate ID stays acceptable indefinitely. I plan to add a random 16-byte nonce as a non-critical PkixOcspNonce request extension, generated with BouncyCastle's `SecureRandom`. Then I compare it after the signature check. Many responders ignore nonces, so I only reject when the response carries a nonce and it differs. Demanding one would turn every such responder into Invalid. `GetExtensionValue` returns the extension's value octet string, and its octets are the DER encoding of the inner octet string. So the right comparison is against `new DerOctetString(bytNonce).GetEncoded()`, not the raw bytes.

Freshness goes inside the matching-entry branch, because `ThisUpdate` and `NextUpdate` belong to each `SingleResp`. An entry is stale when `ThisUpdate` is more than five minutes in the future, or when `NextUpdate` is present and more than five minutes in the past. The five minutes allow for clock skew between this machine and the responder. An absent `NextUpdate` means the responder makes no claim about when newer information will exist, so I don't reject on that alone. Both times compare against `DateTime.UtcNow`. I still need to confirm that BouncyCastle reports these values in UTC.

The connection leak is narrower. `httpResp.Close()` runs only after `OcspResp` parses the stream. The existing comment says an unclosed response keeps the connection busy, and from the third query on none is free. A parse failure skips the close, so I move parsing into try/finally with the close in the finally. Parse and network errors still propagate to the caller, which the summary promises. The summary should now list the new conditions: answers this request when a nonce is echoed, and is current.

Other parts move at the same time. `GetSubordinatedCert` now returns the issuing certificate itself for subordinate chains, so the request ID and signature check use the real issuer. `EsDeConfianza` builds an actual chain, so the `DeConfianza` asserted false in the new test comes from there. Those callers take the extra certificate arguments. I should check that nothing else relied on `GetSubordinatedCert` never returning null.

Tests should cover the missing-issuer path, including its message. They should also cover a subordinate-CA leaf, whose resolved issuer must be the subordinate CA. Ideally the fake responder in the test environment can also echo a wrong nonce and produce entries with a future `ThisUpdate` or an expired `NextUpdate`. Those cases should give Invalid with "no corresponde a la petición" and "no está vigente" respectively. A response with no nonce and a current entry should still give Good.